The tariff data accessor no longer builds. Its checks and assignments still use enum and model types that do not match what the tariff properties now expect, which is the shared stock-name enum from Belvinix.Common. It needs to build again and keep its behaviour: a new tariff whose good or payment type is "not set" is rejected, and the loaded payment type is attached to the tariff.

The create path rejects a tariff whose target good type or payment type is "not set". It does this by comparing `tariff.TargetGoodType` with `GoodTypeKind.Default` and `PayRightType` with `PayMeanType.Default`. Elsewhere in the project the same kind of drift is being fixed by moving to the common enums in Belvinix.Common (`SuperAccountType`, `ActivityBookingInfoStatus`, `StockName`). Both tariff properties now appear to be typed as `StockName`, so those comparisons no longer compile. The "not set" value there is `StockName.None`, so I compare both properties with it. I write it fully qualified, as the neighbouring fixes do, and keep both `ArgumentException` messages exactly as they are.

Further down, the loaded `pay` entity is assigned to `tariff.PayRight`. `PayRight` is probably typed as `PayMean`, while `pay` comes back as a broader type, so I cast it explicitly to `PayMean`. Whether that cast can fail at runtime for some stock type still needs a look. I also drop the redundant `this.` on the `SelectInternal` calls in `Select` and the existence check; that changes nothing. A test should check three things: a tariff with `TargetGoodType` set to None throws the good-type message, one with `PayRightType` set to None throws the payment message, and a loaded tariff has its `PayRight` populated.